With the data mode set to ASCII, frames that address decimal-numbered devices such as M use the wrong device. A bit-unit write to M31 in QnA 3C/4C/2C, or in MC 3E ASCII, reads "000031" as hexadecimal and changes a different bit, and carrying into the next word goes wrong too. MC 3E ASCII random read also misreads each 8-character device entry and the point count. ASCII device numbers should be read the way the device table shows them: decimal for decimal devices, hexadecimal for the rest. Writing M31–M33 should change bit 15 of M16 and bits 0–1 of M32, and reading them back should return the same bits.

Right now the bit-unit paths get the start address with cCommon.Conv16to10(sTmpAdr). They take the word's first number by subtracting that value modulo 16 and build the word name with Conv10to16. When the data runs out of a word, the carry parses the current word number as hex and adds 16. For M, whose table is decimal, that is wrong at every step: "31" becomes 49, and the next word after M16 would come out as M0026 in hex text. The bit-unit read in the other handler already branches on ChkDeviceMode, so the correct rule exists but is inlined in one place. I'll put it in a helper, GetDeviceNo, next to GetDeviceNoText, and use the pair everywhere the number is parsed and formatted, including the carry step. Then the parsing and text output stay consistent.

The MC 3E handler has two separate faults. In ASCII random read, each entry is the 2-character device code followed by the 6-digit number. The code instead takes the number from the start of the entry and reads the device code from a later offset. The word-point count is also built from four characters, which joins the word and dword counts together. I'll read just the two-character count, then the code and then the number. In the bit-unit branches, binary frames carry a plain numeric value, so only DataModeNo == 0 should go through GetDeviceNo. Binary frames keep Conv16to10.

The test should cover the three QnA frame formats and MC 3E ASCII. First clear M16 and M32. Writing "101" to M31 for 3 points must leave M16 = 8000 and M32 = 0002. Reading 4 points back must return "1010". The carry into the next word is the edge case. A random read of D100 and W100 should check the corrected entry layout, with one decimal-numbered device and one hex-numbered device.